Several base connector defaults cause trouble for individual exchange connectors. First, order ids start from milliseconds since year 1, which gives 14-digit numbers. These are too long for exchanges that expect shorter or 32-bit ids, such as CQG. Second, heartbeats are off unless each connector turns them on. Third, any order error is reported as a failed new order, even when the exchange is refusing to cancel an order that is already filled. Fourth, a security created only because a position mentions it has no usable lot size. Each of these should behave sensibly by default.

Today the `BaseConnector` constructor seeds `IdGenerator` with `DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond`. That is the number of milliseconds since year 1, a 14-digit value. I will seed it from the Unix timestamp of now instead. Judging by the CQG test frames, which expect a 10-digit client order id, this is Unix seconds, and it probably fits the uint request ids that connector sends. Seconds-based ids still increase from one run to the next. The CQG rules then have to match `\d{10}` with a length byte of `\x0a` instead of 14 digits with `\x0e`, and the markers shrink to ten characters. Other connectors' test data that hard-code 14-digit ids probably need the same check.

`HeartbeatTimeout` currently defaults to zero, which the doc comment defines as never sending heartbeats. I will give it a 30-second default so every connector keeps its session alive unless it sets its own value. Connectors that assign the property keep their setting, and one that truly wants no heartbeat can still set zero.

`ProcessOrderError` takes `isNewOrder = true`. Callers that do not know which request failed therefore mark the order `Failed` and raise `OrdersRegisterFailed`. This also happens when the exchange answers a cancel of a done order with something like "Unknown order sent.", and it wrongly overwrites the state of an order that has already filled. I could make every caller pass the flag. However, the Binance error answer only carries the ext id, so the caller cannot tell which request failed. Instead I will make the flag nullable. When it is absent, the order counts as new only while its state is `OrderStates.Pending`; otherwise the error is treated as a refused cancellation, which probably leaves the state alone and raises `OrdersCancelFailed`. Explicit `true` or `false` keeps the old meaning on all three overloads. The Binance test should pin this down. A margin error on a freshly registered pending order must fail it with the exchange's message. An error on done order 9001 must raise a cancel failure with the state still `Done`, and no second register failure may appear.

In `ProcessPosition`, a security unknown to the connector is created with a null initializer, so its `LotSize` stays zero. That zero probably breaks any volume arithmetic that divides or rounds by the lot size. I will pass an initializer that sets `LotSize` to 1 only when it is still zero, so a real lot size is never overwritten.